When the add-on's installed files are recorded, the files under its ROUTES folder are left out, although the root folder and the TRAINS subfolders are counted. The ROUTES files should be recorded too, so that later steps, probably the uninstall, know every installed file.

Right now this routine calls subLiesDateiFeld on gstrAddOnPath and copies gintArrDateiAnzahl into gstrRegRootFileAnzahl. It then does the same for TRAINS\TRAINSET, TRAINS\CONSISTS and further folders, each into its own count. The ROUTES folder has no entry, so its count is never taken. Whatever relies on these per-folder counts probably misses the route files. I'll add the same read-then-store pair for gstrAddOnPath & "ROUTES". I'll place it right after the root folder, because each count is taken from gintArrDateiAnzahl straight after its own read, and the order probably has to match the code that lists or replays the folders.

A new global count, gstrRegROUTESFileAnzahl, has to be declared next to the other gstrReg… counts. I also still need to check every place that writes, reads or loops over these counts, so that ROUTES is handled there as well. Otherwise the value is gathered but never used. An add-on without a ROUTES folder, or with an empty one, should still give a count of zero and not an error, so I need to check how subLiesDateiFeld handles a missing path. A test should install an add-on that has route files, check that the stored count matches, and run the uninstall job to confirm that the route files are handled.